The product sync code uses its own change-type names for each entity. Products say Bez, Zmiana, ZmianaStanow and Usunieto; customers say Edytowany, Usuniety and SumyKeepCzas. The change-type and status enums now share one naming scheme, and the product sync has to use it. Product changes must still be applied as before: updated, deleted or stock-adjusted, with the no-more-changes result ignored.

The product sync handler skips any result that is null, has the type that means nothing further to apply, or carries a server error in Blad. Otherwise it switches on TowarSyncInfo.RodzajZmianyEnum. A new or changed product is refreshed or inserted, along with its komplet details from gtConn. A stock change calls SetStany with IloscDostepna and IloscZarezerwowana. A deletion calls UsunTowar. The enum members it relies on are being renamed to the shared names koniecZmian, nowyLubZmieniony, zmianaIlosci and usuniety, which the customer sync also moves to. So this handler must switch to the new names or it will not build.

I am only swapping names. The guard and each branch keep doing exactly what they do now. I map Bez to koniecZmian as the skipped marker. It is probably worth checking that the numeric values the server sends in TypZmiany still line up with the renamed members. If they don't, the casts will quietly send results to the wrong branch. A test should feed one result of each type and check that nothing is applied for koniecZmian or when Blad is set.